The core gameplay rules have almost no automated tests. Today's tests only check things like progress and the needle, so a change to hit timing, HOPOs and taps, chord matching, open notes, sustains, the multiplier, star power or versus team totals could break play without anything failing. I want tests that drive a real loaded chart with a human player and pin each of these rules down. That includes the case where versus team totals are refreshed before any player has been scored, which must not fail.

The existing test class already has what I need to run a chart end to end. `Load` builds a game from a `Song` string for a `Human` or `Bot` player. `RunTo` advances to a song time, and `Play(0, frets, strum)` sets the input of player 0. What is missing is coverage of how notes are judged. Each rule I care about is a small scenario: place a note or two, advance to a chosen time, press or strum, then look at the counters on `BasePlayer`, which are `notesHitCount`, `overstrums`, `combo`, `score`, `Multiplier`, `starPower`, `isStarPowerActive` and each note's `IsMissing`.

Almost every scenario means "go to time t, hold these frets, maybe strum", so I'll write one private helper for it. It runs to the time, sets the frets without a strum, and then sets them again with the strum if one is wanted. Holding the frets first matters, because otherwise a strum on the same frame might be read before the frets change. Passing `strum: false` lets me test notes that should count from fretting alone.

For the hit window I strum one note slightly early at 1.88 and then again at 1.93. The first should be an overstrum and the second a hit. A late strum on the next note at 3.1 should be an overstrum, and that note should end up missing. I'm reading the time values off the existing chart timing, so I need to confirm where these notes actually land before trusting the bounds. For HOPOs and taps I use the flag lanes 5 and 6 on the chart notes. A forced note with no hit before it must not count from fretting alone. A tap counts without a strum, and a HOPO counts once the previous note was hit. No overstrums should come out of any of this.

For chords, a strum with an extra fret held must fail and count as an overstrum, while the exact pair must succeed. A single note must still register with a lower fret held, here frets 1 and 4 for a note on lane 2. For open notes (lane 7), strumming with a fret held misses, and strumming with nothing held hits. For sustains, releasing halfway must stop playback and freeze the score somewhere around half the tail value on top of the base 50. The combo must stay at 1. I use a range for the score because the tail points depend on frame timing.

For the multiplier, eleven notes should give a combo of 11 and a multiplier of 2. The expected score is 9 × 50 plus 2 × 100, so the tenth note already counts at ×2. That boundary is worth pinning. A star-power phrase over those notes should leave `starPower` at 0.25. Pressing the star power action for one frame must not activate it, because half a bar is needed.

The last case is versus scoring. If `RefreshTeamTotals` runs while `PlayerStats` is still null, it should leave `TeamScore` at 0 and end up with four stat slots. The property has no public setter, so I clear it through reflection after `Boot.Start` with a bot. Whether the current refresh code actually tolerates a null array still needs a look. If it doesn't, this test will expose it. These are all tests, and I'm not planning any production change alongside them.